The color indicator form's code is harder to read than it should be. It reaches its own members through a local alias of itself. It calls the taskbar's full rectangle a "size". It reuses one handle variable for two different desktop windows. It gives the status-text separator helper a cryptic name. Nearby settings forms have the same kind of leftovers: prefixed or underscored locals, abbreviated names, a Load handler named as if it were async, and redundant int conversions. I want these names and forms cleaned up so the code says what it means, with no change in behaviour.

The form's constructor and its Update-style method both start with `var form = this;` and then write `form.ShowInTaskbar`, `form.BackColor`, `form.Controls.Add`, `form.Hide()` and so on. The alias adds nothing, because every one of those is simply a member of the form. Readers are left wondering whether `form` might be some other instance. I'll drop the alias and use the members directly. In the constructor, `this.settings = settings` has to stay qualified, because the parameter shadows the field. The later bare uses of `settings` refer to the parameter, which is the same object after the null fallback, so nothing shifts. The flag-image branch also assigns `form.ClientSize`. Every remaining use of the alias must go when the declaration goes, or the file won't compile, so I'll sweep the whole file for it.

The taskbar helpers (`moveOnTaskBar`, `PlaceAsTaskbarBacking`, `IsOnTaskBar`, `PlaceBehindTaskbar` and `IsPlacedBehindTaskbar`) all read `taskBarWindow.Size` into a local called `taskBarSize`. They then use its Left, Top, Right and Bottom, so the value is really a bounds rectangle. Renaming the `Size` property on `Window` would touch other callers, so I'll leave it alone and fix only the local name, to `taskBarBounds`. `PlaceBehindTaskbar` then takes only the width and height into a rectangle at (0,0). With the clearer name, that reads as a deliberate choice and not an accident.

Both the constructor's desktop branch and the later desktop-parenting method look up "Progman" and then overwrite the same variable with the "SHELLDLL_DefView" child. The later method's check, "skip SetParent when the desktop view window is not found", then tests a variable still named `progmanHandle`. That check looks as if it tests the wrong window, even though it doesn't. A separate `desktopViewHandle` local makes the null check and the SetParent target read correctly. The lookup order and the zero test stay identical. The constructor path still calls SetParent without a check, as it does today, and I'm not changing that here.

The fly-label text builder has a lambda `conc` that returns "|" only when the text is non-empty. Calling it `separator` matches the comment's example ("EN|caps|num", or "caps|num" with no layout text). The other forms get the same treatment. `pResourceSet` becomes `resourceSet`, and `_Font`, `_Bitmap`, `_Gfx` and `_Args` lose their field-style prefixes. `item2` becomes `translatorLabel` and `isReg` becomes `registrationStatus`. `f_w`, `f_h` and `s` become `formWidth`, `formHeight` and `labelSize`. The loop counter `iterator` becomes `step`, to match its log message. The `f_x`/`f_y` copies of `point` can go, and the coordinate log can read the point directly. `Convert.ToInt32` on values that are already `int` is dropped before they are assigned to the trackbars.

`LayoutSettingsForm_LoadAsync` is a plain synchronous handler, so it becomes `LayoutSettingsForm_Load`. Its event subscription, probably in the designer file, has to be updated to the new name in the same step. Otherwise the form won't compile, or the handler will silently stop being wired. I'll search for every reference to the old name.

There is no logic to test, because behaviour must be byte-for-byte the same. The build is the main guard, since a missed alias use or handler reference fails to compile. Beyond that, I'd check several things by hand. The screen label must still render with the LimeGreen transparency key. The desktop-attached form must still parent under the desktop view. The taskbar backing must still land on the taskbar rectangle, and `IsOnTaskBar` must still report true once it is placed there. The fly label must show "EN|caps|num" with Caps and Num on. The layout settings form must still populate its sound and flag lists on load. The dev log must still print the form size, the label size and the coordinates.